Energy restore timing breaks when the device's locale changes, or when it simply uses an unusual calendar such as Thai. The restore time and the ads-block time are saved as text in the current culture's format and read back with that culture's rules, so another locale can misread or reject them. Saved times should read back the same under any locale. Values already stored on players' devices must keep loading.

Right now both `fullEnergyRestoreTime` and the ads-block property write their DateTime with `Convert.ToString` and read it with `Convert.ToDateTime`. Both follow the current culture. A value written under th-TH (Buddhist calendar, year shifted by 543) and read under en-US comes back as the wrong date, or a parse can throw. The energy count is derived from that restore time, so players get wrong energy. I'll store the invariant round-trip "o" format instead. It is culture-neutral and keeps the DateTimeKind. Reading tries an exact "o" parse with RoundtripKind first. If that fails, it falls back to the old `Convert.ToDateTime`, so text saved earlier in the device's own culture still loads as before. Storing ticks as a number would also work, but it would need a different fallback path, and round-trip text stays readable in prefs.

The getter's default branch, where the key is missing, has to write the new format too. A test should set the restore time under th-TH and read energy under en-US, expecting the right count. It restores the culture in a finally block. Alongside this, `GameEnergyManager` caps the added restore time at the missing points (maxEnergy minus amountOfPoints) instead of the full runCost. The test should also check a run of 2 from 6 energy. It should leave 4 with about 590–600 seconds to restore.